Unrelated settings in the download engine are tied together by accident. Changing the total parallel download limit would also change the shortest allowed drama folder name, and changing the default player quality would change which quality label gets the 2048-pixel height ceiling. TikTok's "video not available" status code is also written out as a bare number in two places. Each of these should stand on its own, so adjusting one setting cannot quietly break another.

Two spots borrow a value that happens to match instead of saying what they mean. The folder-name budget is clamped between TotalParallelLimit and 120, so the floor on the name length is really the parallel download limit. In the yt-dlp format selection, the case that yields "[height<=2048]" matches on PlayerQuality. It probably holds "1080p" today, but if the default player quality changes, 1080p loses its ceiling and some other label picks it up. I am replacing these with their own values: a fixed floor of 16 characters in the budget, and the "1080p" literal in the switch, next to "720p" and "540p". A separate constant for the floor would be fine too, but a plain number next to the 120 upper bound reads clearly. The refusal code 100004 appears both in the check on read.Status and in the retry message. I am pointing both at EpisodeFormats.Refused so there is one source for it. I still need to confirm that it is an integer equal to 100004, so the comparison and the logged text stay the same.

Tests should pin down three things. When OutputRoot is long enough to push the budget below the floor, the budget comes out as 16, whatever TotalParallelLimit is set to. "1080p" maps to "[height<=2048]" whatever PlayerQuality is set to. A page read with status 100004 gives DirectOutcome.Refused, and the error message still contains that code.